The scenes compare the task manager's fade status against different names: TaskManager.Status.Normal, TaskSequence.None, TaskManagerStatus.NONE and TaskManagerStatus.Stable. These do not agree, so the fade-overlay checks drift apart and break the build. Every scene should test the idle, no-fade state one consistent way.

In this title-style screen, the black fade overlay is drawn whenever gameCore.taskManager.GetStatus() is not TaskManager.Status.Normal. The alpha is GetFadeParam() scaled by 255 and cast to a byte. The other scenes make the same check but use three other names for the "not fading" value. There is probably a single status type behind GetStatus, so all but one of these spellings are probably stale. I will settle on TaskManagerStatus.None and use it in every draw method. I will not add a helper such as IsFading, because the scenes already repeat the same inline check, and a one-identifier swap keeps each call site's behaviour obvious.

I still need to check that TaskManagerStatus defines None, that GetStatus returns that type, and that None is its idle state, like Normal and Stable were meant to be. If None meant something else, the overlay would show while idle or be missing during fades. Any files not covered here that still use the old names have to be found too. A test should confirm that no overlay is drawn while the manager is idle and that it is drawn during fades.